Patient search results come back with some personal details still in their stored, encrypted form. Address lines, contact and mobile numbers, carer details, email address, names and hospital number can show up as ciphertext instead of readable text. Both the trust patient search and the new-patient registration search are affected, as is the patient report search. Staff use these lists to find and contact patients, so every field they show must read as what was entered when the patient was saved.

The data-access readers fill many patient fields straight from the data row with ToString and never call DecryptPatientData. The save path probably encrypts these personal fields, so any column read without decrypting reaches callers in its stored form. This hits CarerName, CarerTelephoneNumber, EmailAddress, FirstName, LastName, ContactNumber, MobileNumber, PatientHospitalNumber and the address lines in the search mappers. I wrap each of those reads in DecryptPatientData inside the mapping code. Every caller gets plaintext that way, and the SQL stays as it is.

For P5, the SavedPatient helper probably leaves AddressLine2, ContactNumber and MobileNumber unset. An empty field cannot show whether decryption happened, so it proves little. I build Kim with NewPatient instead, fill those three fields, and save through PatientManagement.PatientSave. I assert that the save returns Success so a failed save cannot hide as a search mismatch. Then I check Kim's entry from PatientSearch for the address lines and both numbers. AddressLine1 is probably "1 High Street" from the helper's default. I keep the count of 2 from NewPatientRegistrationSearch and also check Kim's address lines and mobile number there, since that search maps rows separately.

One edge case needs a look. A DBNull column becomes an empty string through ToString, so DecryptPatientData must accept "" and return it unchanged rather than throw. The report search gets the same treatment in its own test, which writes encrypted carer, email and phone values directly with SQL. The hospital-number audit search also needs checking: the number is stored upper-cased but searched as typed.